In the line-load table printer, the local variable that holds how many rows the storey name cell spans is named `rowCoutList`. The name is misspelled and does not say what the value is, which makes the pagination logic around it hard to follow. Give it a clear, correctly spelled name that describes its role as the row span of the storey cell. Printed output must not change at all.

For each storey, the code computes a value that becomes the row span of the storey name cell. It is first set to the smaller of the storey's force count and the rows left on the page, which is `rowCountListComplete - rowCountOnListBegin`. The separator line and the storey cell are added only when that value is greater than zero. When a page break happens, the code recomputes the same variable as the smaller of the storey's remaining rows and the new page's capacity, then adds the storey cell again with that span. Throughout, the variable is called `rowCoutList`. "Cout" is a typo, and "List" suggests a list count, when the value is really the storey cell's row span.

I am renaming it to `storeyRowSpan`, because the comments already describe it as the row span of the storey name cell. A name built on "rowCount" is a poor fit, since `rowCount` already exists as a separate counter of printed rows. Reusing that word would invite confusion between the two. This fits the same readability cleanup happening elsewhere, such as `legenda` becoming `legendHeight`.

The change is purely a rename of a local variable. Both assignments, the `> 0` guard, and both `RowSpan` calls must switch to the new name, and the arithmetic stays exactly as it is. No test should see any difference. Any existing output comparison for line-load tables, including cases that span several pages, should still pass unchanged.